Account passwords end up in the saved settings file readable as typed, and the same password would always be stored the same way. The file should hold the password only in encrypted form, differently each time it is written, while passwords, including ones with non-ASCII letters such as "pässwörd", still load back exactly.

Today the Account's Password setter only stores the value. PasswordEncrypted is a separate field that nothing keeps in step with it, so the clear property is probably what the serializer writes. The Encryption class derives its key from an MD5 hash of a fixed string and runs 3DES in ECB mode, so a given input always gives the same cipher text. My plan is to have each setter fill in the other: setting Password encrypts it, and setting PasswordEncrypted decrypts it. Password is then kept out of serialization. A settings file that still holds the password in clear must keep loading. I will move encrypt() to AES in CBC mode, with a key derived through PBKDF2 from a random salt and a random IV, and store the salt and IV ahead of the cipher text.

In the database round-trip test I will use a password with umlauts. How the text is encoded before encryption still needs a look, because ASCII would lose those letters. The test should assert three things: the raw text of Database.FileName does not contain the password, the reloaded account's Password equals the original, and two encryptions of "pass" differ.